The parameter drawing helpers have meaningless names. Every row in the target info panel, and in the vessel info panel too, is rendered through a call to `X`, and the resource list is rendered through a method called `Y`. Nobody reading the window code can tell what `system.VIT.X(...)` does without digging into the wrapper classes. I want these calls to clearly say that they draw a parameter row, or draw the resource rows, so the GUI code reads plainly. The panels should look and behave exactly as they do today.

Right now the target window draws its vessel-target section and its celestial-body section as a long run of `system.VIT.X(system.VIT.param_...)` calls. For a vessel target that covers distance, mission time, crew, situation, SoI, altitude, orbit speed, stage, pressure, apsides and their timers, period, eccentricity and inclination. For a `CelestialBody` target it covers distance, radius, mass, gravitational parameter, surface gee, atmosphere flags, and so on. Each of those `X` calls just forwards to the wrapper's own `X()`. In `ParameterWrapper` that method opens a horizontal layout with the highlight or normal style and then invokes the parameter delegate. `ResourceWrapper.X()` does the same for a named resource, and the container's `Y()` loops over `resourceWrappers`. So the code is a set of draw calls, but the names hide that.

The need is readability, not a behaviour fix. `X` and `Y` give no hint of what they do. A one-letter pair also suggests a relationship that isn't there: `Y` is not a companion of `X`, it draws every resource row. I'm renaming the wrapper methods to `Draw()`. On the container, the single-parameter forwarder becomes `Draw(ParameterWrapper)` and the resource loop becomes `DrawResources()`. I'm giving the loop a distinct name instead of overloading `Draw` with no arguments, because "draw all resources" is a different operation and should say so at the call site.

I'm keeping the overall shape. The container still exposes a forwarder that takes a wrapper, instead of callers calling `param_X.Draw()` directly. Changing that would touch every call site's form as well as its name, and would mix a structural change into what should be a mechanical rename. The forwarder also keeps the call sites uniform with the resource call. A later cleanup could drop it, but not here.

The conditional structure in this window stays as it is. The atmosphere block covers altitude, pressure and density when `targetBody.atmosphere` is true. There is the special case where only pressure is drawn for "the Sun". The rotation block is gated on `targetBody.rotates`, and the orbital block is skipped for "the Sun". Only the method name changes inside each branch, so the set and order of rows drawn for any body should be identical.

What else has to change: the container class that declares `X` and `Y`, and both nested wrapper classes. The vessel info window also calls `system.VI.X(...)` through the surface and orbit modes and the physical toggle, and all of those need updating. Probably somewhere calls `Y()` for the resource list, and that must move to `DrawResources()`. I still need to search the whole project for any remaining `.X(` or `.Y()` on these types, since the old names no longer compile once they're gone. The compiler will catch misses, but a search saves a round trip.

There is not much to pin down by test, since this is IMGUI code. The useful check is that the project builds with no leftover references. Then open both windows with a vessel target and with several celestial bodies: one with an atmosphere, one without, the Sun, and a rotating body. Confirm the same rows appear in the same order, with the same highlight styling as before. The resource list should render as before wherever `DrawResources()` is called.